When a timer finishes and its alarm is set to show a pop-up, the timer's row in the main list does not show "Finished" while the pop-up is open. It only catches up once the user dismisses the alarm, so the list is wrong for as long as the alarm waits. The row should show the finish before any alarm appears. Separately, a sound alarm that plays several times should not end the program.

Right now timer_StateChanged calls RaiseAlarms as soon as the state is Finished. The row is probably refreshed only after that, so a modal pop-up alarm holds the refresh back. My fix is to refresh the matching ListViewItem first, found by comparing its Tag with the sender, and only then raise the alarms. I'm not reordering the alarm code itself, because the pop-up is what has to wait for the user. In AudioNotifier I'm dropping the LoadAsync call. Play already loads the sound when needed, and calling LoadAsync right before it is probably what fails on another thread when the alarm repeats.

The existing test can't catch the row problem. It never turns on the pop-up, and its WaitFor on the row text would pass even if the row changed late. So the test will check alarmPopUpCheckBox in the edit form. The Answer handler then needs two branches. For the EditTimerForm it fills in the fields, clicks OK and returns false so it keeps handling forms. For the pop-up it records row.SubItems[3].Text while the pop-up is still open, then closes it. Because of this, row has to be declared before the handler runs and assigned once the list has its item. The assertion becomes that the captured state is "Finished".